Three rally-join tests in WorldWarTests each repeat the same long setup. Each one fills the join screen's slots from its prefab, loads the main scene, marks the UI as in the world, opens the WarMassUI rally window with the rally's troops, and tears the scene down afterward. Each also passes the same list of prefabs and components. Every new rally scenario would copy this again, and the copies already differ slightly. I want that setup written once and shared, so each test only states what it checks. Behaviour and assertions must stay exactly the same.

Today the first rally-join test, the too-few-ships test and the no-report test each call WithWorldWindows with an inline lambda. The lambda takes the RallyDefendInfo prefab component and assigns Ships from Slots(screen, screen.OkBtn). It then creates the main scene with MainScene(), sets WorldUIMain.Instance.isInWorld, opens "Prefabs/DockArti/WarMassUI" through OpenUIWindowBase, and calls InitRallyInfo(rally, 0, troops, troops). A finally block runs DestroyImmediate on the scene. Each call passes the same four prefab/type pairs: WarMassUI, RallyDefendInfo, MessageBox with MessageBoxMgr, and BackPanel with UIPanel. Besides the no-report test's finally block, which also unsubscribes a handler, the only thing that changes between the copies is the troop list. The first test passes hall.rally_troops, and the other two pass fresh empty lists.

I plan to pull that into one private static helper. It takes the rally, the troop list and an Action<WarMassUI>, does the whole setup, and calls the action with the opened window inside the try. The scene is still destroyed in the finally. The test body becomes a small lambda. Passing the window in covers everything the callers need. They send "ClickReinforceBtn" to it and otherwise reach the join screen through WorldUIMain.Instance. I considered having the helper also open the join screen and return it. But the too-few-ships test opens it twice on the same window, so the window is the right thing to hand over.

Two of the tests also share the same short join sequence: click reinforce, find the RallyDefendInfo, ClickAutoAdd, ClickAddOK. A second small helper can do that. The first test stays written out in full. It asserts on grid 1's ShipId and All before the auto-add, and on Count after it, so the shared sequence would hide the steps it is checking. The second join in the too-few-ships test sets grid 1 to RALLY_CAPACITY by hand and does not auto-add, so it also stays inline.

The no-report test needs care. Its finally block does two things: it unsubscribes the MailNewEvent handler and destroys the scene. The scene cleanup moves into the helper. The unsubscribe does not belong there, so I wrap the helper call in that test's own try/finally that only removes the handler. That keeps the handler from leaking into later tests if an assertion fails. The order of cleanup changes slightly. The scene is now destroyed before the handler is removed. That looks harmless, because the handler only records mail.

Passing the same list object as both troop arguments matches the first test, which passed hall.rally_troops twice. For the other two I now pass one empty list in both places instead of two separate empty lists. InitRallyInfo probably only reads them, but that is worth a quick look to confirm it does not change one list while reading the other.

Nothing outside this file needs to change. The tests are the check. All three should still pass with their assertions unchanged. Those assertions are: the CityRallyJoin march carries RALLY_CAPACITY ships of type 1 and the rally's rallyId; the second join shows the TOO_FEW_SHIPS cue and leaves a single join march, with ships back to 10 once the march ends; and the lone join returns with no fight mail.